The floor-overlay setup in DummyBuildingWin carries casts that do nothing, such as an extra cast on the instantiated object, a cast on GetComponent<DummyFloorWin>(), and an upcast when adding to FloorWindow. They clutter the code and hide what it actually does. Remove them without changing behaviour.

The loop that builds floor overlays loads Constants.PrefabUIFloorType1 and instantiates it. The result is then cast to GameObject a second time, even though Instantiate on a GameObject argument already returns one. The generic GetComponent<DummyFloorWin>() already returns DummyFloorWin, so its trailing "as DummyFloorWin" does nothing. Passing "win as UIElement" to FloorWindow.Add is an upcast the compiler does implicitly, since DummyFloorWin is added where a UIElement is expected. The sibling UI classes are getting the same treatment: a lambda cast and object or double casts are being dropped there too.

I am removing only these no-op casts. The inner "Resources.Load(...) as GameObject" stays, because Load returns Object, and it decides which Instantiate overload is used. The null checks and the early return on failure stay exactly as they are, so a failed load still stops the build. A test only needs to confirm that the overlays are still created and added to FloorWindow the same way.